In the payroll window, choosing "Enviar por e-mail" on the Contracheque tab with all employees selected fails when the employee list on the Alteração da Folha tab has never been opened. The button should work from the Contracheque tab alone and lead to the window that sends pay slips to employees who have an e-mail address. Several payroll outputs also have no automated coverage: the GPS list paid through its window, the pre-printed pay slip with its signature list, the e-mailed slip, and the payroll exported as a spreadsheet. These should be covered so regressions show up.

The e-mail handler in frmFolha builds a Servidor and calls getServidor with the CODIG_VINCU cell of listFunc.CurrentRow. That row only exists once the list on the Alteração da Folha tab has been loaded. A user who goes straight to the Contracheque tab, ticks rbCtChqBra_Todos and presses the e-mail button has an empty list, so CurrentRow is null and the handler throws before any dialog appears. Nothing in that path needs the selected employee when the whole payroll is being sent, so the list should not be a precondition.

The smallest fix is to look up the employee only when listFunc.CurrentRow is not null. Otherwise serv stays a fresh Servidor. The code that follows reads serv.Email and sets emailOK only when that value is non-blank. I expect a new Servidor's Email to be empty, which leaves emailOK false and lets the all-employees path continue, but I still need to check how Servidor initialises Email so that the Trim call doesn't fail. Other options would be loading the list on demand or branching on the radio button. Loading on demand would run a query the user never asked for. Branching would repeat logic that already depends on emailOK. A null guard fixes the crash and leaves the single-employee case as it is.

Edge cases: an employee with a blank or invalid address is still handled by the existing EmailOK check. The window the button opens, frmEnvCtChqEmail, must still pick up the employees who do have an address. After sending, the employee's ENVIO_EMAIL flag should reflect the send.

For the test of the e-mail flow I configure EMAIL_SMTP, EMAIL_PORTA, EMAIL_USUARIO and EMAIL_SSL through utils.setCfgExtra and give employee 1 an address. I press the button through Dialogos.Chama and assert the "Envio do contra-cheque por e-mail - 04/2014" message. Then I open frmEnvCtChqEmail, press Ok and expect "E-mails enviados: 1". The message should land as a file in the mail drop directory. I only count new files that mention the test domain, so mail from other tests doesn't interfere. The file must be addressed to the employee and carry "Contra-cheque 04/2014". The base64 HTML body must contain the INSS line and the net 1.365,00, and ENVIO_EMAIL for that employee must read "2".

The other outputs get tests too, because they share the same fixture. In the existing GPS test, I add a step that opens frmExbGPSFol, confirms, and fills the payment date in frmBaixaGPS. After that the GPS row should hold VALOR_PAGO 1410 and DATA_PAGTO 20/05/2014. For the pre-printed slip I tick rbCtChqPre_Todos and collect the report text. It should contain the employee, the net and gross amounts, the budget unit name, and the signature line with the date blanks. For the spreadsheet I tick cbFolPgto and rbFolArq_Sim and print. The file is named after the report title, and its HTML rows should hold the INSS and IRRF events with rate and value. I delete the file afterwards.

Every test runs under BaseFirebird.Trava and reopens BaseComFolha, because they share one database. The e-mail test changes configuration and employee data that other tests in the same database may read, so I need to check that the fixture resets them on reopen.